The interop wrappers for ActiveSubscriptionInfo and many similar classes no longer build against the current interop runtime. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the runtime's signature apparently no longer accepts. Until that is fixed, the subscription getters and setters, the constructor and the wrappers in many other classes cannot be compiled or used. The wrappers should build cleanly again and behave exactly as before. Property values still need to flow through unchanged, and native exceptions still need to surface as managed exceptions.

Every accessor in ActiveSubscriptionInfo follows the same pattern. The getters and setters for Subscription, SubscriptionFeatures and ExtraSubscriptions, and the three-argument constructor, all declare a local `intPtr` initialised to `default(IntPtr)`. Each passes that local to `IL2CPP.il2cpp_runtime_invoke` with `ref` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The getters also take the returned pointer and turn zero into null or wrap it through the pool. The setters and the constructor first fill a small argument buffer with native object pointers.

The problem is the exception argument. The runtime probably declares that parameter as an out parameter, and C# does not accept a `ref` argument where `out` is declared. Each call site therefore fails to compile. The parameter is only ever written by the callee: the wrappers never put anything meaningful into it before the call and only read it afterwards. So `out` describes the contract correctly, and `ref` was the mismatch.

The fix is to change `ref intPtr` to `out intPtr` at each call site and leave everything else alone. I considered removing the `IntPtr intPtr = default(IntPtr);` declarations or switching to inline `out var` declarations, since the initialisation is now redundant. I am not doing that. The default initialisation is harmless with `out`, keeps the edit to one token per call, and leaves the surrounding structure identical across every wrapper. The same holds for the unused-looking `val` local in the setters and the constructor. It is assigned and never read, but tidying it is outside this change. I also would not add an overload or shim in the interop layer to accept `ref` again. That would hide the mismatch instead of matching the declared contract.

Behaviour should not change. With `out`, the callee must assign the exception pointer, so `RaiseExceptionIfNecessary` still sees either zero or a real native exception. A stale caller-side value cannot leak through, though `default` already prevented that before. The null handling for a zero return pointer in the getters is untouched, and so is the argument packing in the setters. One existing hazard remains as it is: the constructor allocates the native object before invoking the native constructor, so a throw leaves an existing wrapper around a native object that may be only partly initialised. That behaviour belongs to a separate change.

The same edit has to be made wherever the wrappers call `il2cpp_runtime_invoke`. That includes CollectionOfferItem, PushToCurrentNavigationStack, HandleSocialAuthResponse, RouteToOAuthUrl, the LocalizationManager display class, ActiveEvent and further files. Their local names differ (`exc`, `num`, `intPtr`), and some declare the slot as `nint` rather than `IntPtr`, so a blind text replace keyed on one variable name would miss cases. I will search for every `ref` passed as the last argument to that call. After that, I still need to check whether any other interop entry point, such as field or static invokes, changed its signature the same way.

For verification, the first check is that the whole project compiles against the current runtime. At runtime, reading Subscription, SubscriptionFeatures and ExtraSubscriptions on a live object should return the same values as before, and zero pointers should still map to null. Assigning each property and reading it back should round-trip. A native method that throws should still raise a managed exception at the `RaiseExceptionIfNecessary` call rather than being silently swallowed. That is the one place where an out-versus-ref mix-up could plausibly change behaviour.